When a client cancels or reschedules a meeting, the caregiver's notification is recorded with the wrong type and user type, because the two values are passed in swapped. Notifications should carry the correct meeting-cancelled or meeting-rescheduled type and the caregiver user type, so they are stored, shown and routed correctly on the caregiver side.

In the client repository, both the meeting-cancel path and the reschedule path call `_notificationRepository.SendNotification(caregiverId, fcm, (int)UserType.Caregiver, (int)NotificationType...)`. Everything is cast to `int`, so the compiler accepts any order. From the pattern elsewhere in the project, `SendNotification` probably expects the notification type third and the user type fourth. If so, these calls store the caregiver user-type value as the notification type, and the `MeetingCanceled` or `MeetingRescheduled` value as the user type. The result is misfiled notifications and probably wrong routing in the app.

I am fixing it by swapping the arguments at both call sites, so `NotificationType` comes third and `UserType.Caregiver` fourth. The other fix the code suggests is changing the parameter order in `SendNotification` itself. I am not doing that, because it would break every caller that already uses the correct order. I still need to confirm the parameter order in the `SendNotification` signature, and search the other repositories for the same swap. A test should mock the notification repository, run a cancel and a reschedule, and assert that it received the `MeetingCanceled` or `MeetingRescheduled` type together with the caregiver user type.